Several EldaDor test classes each carry their own copy of code that finds the examples folder from the source file path, reads an example sensor JSON, swaps its id, task GUID and customer text, and often writes the result to a temp file. The copies drift apart in small ways. All tests should share one way of loading and personalizing example sensors, so that fixes and changes happen in one place.

In this test class, `Sensor(id, text)` uses `[CallerFilePath]` to find the examples folder, reads glog2.json, and replaces "0A1B2C3D4E51", "Pallet 7 Hamburg" and the task GUID with per-sensor values. The NFC, history, settings, stop, activation and cloud tests each have their own version of this path walk and replace chain. Some also write the result to a temp subdirectory with their own prefix. That is the cause: the same logic is copied into each class with small differences, and every class needs the `System.Runtime.CompilerServices` import.

I am moving this into two static helpers on `PhoneFixture`, since every class already depends on it. `Example` takes a file name and pairs of old and new strings, and returns the text. `SensorFile` also writes that text to a named temp file. Each caller then shrinks to one expression, and the import goes away. The replacements must run in the given order, and a call with no pairs must return the file unchanged, as the profile QR text relies on that. The existing tests that read those sensors again wait for the personalized ids to appear.